The server module's process and notification registration still uses the old way of naming things. It identifies entities by `TableName` and reads the kernel insert, update and delete process names from `ProcessNames`. The rest of the module is moving to the framework's current API, which probably keys processes and notifications by entity name. Until this part follows, the module's own processes and the quota, visit and diagnostics reactions risk not binding to their entities. Registration, ticket refresh and quota cache invalidation must keep working exactly as they do now.

Today `GetProcessKeys` registers each named process, such as RegistrationEntry, SaveTicketProcess and the Open*EntryProcess family, against an entity given as `AKUZ.Entities.X.TableName`. `GetNotifyKeys` registers `ProcessNames.KERNEL_INSERT`, `KERNEL_UPDATE` and `KERNEL_DELETE` against the quota tables, `VISIT` and `DIAGNOSTICS_RESULTS`, all by `TableName`. The notify handler does three things. It maps `process.Name` to an Action value of 0, 1 or 2 for `sp_UpdateTicketInfo`. It compares `entity.DataName` and `process.Object.DataName` with `QUOTA_RULE.TableName`. And `quotaEntityResPath` is keyed by `TableName` too.

The neighbouring code already names entities the newer way. It builds `CriterionChildExists` with `RESOURCE_GROUP_LINK._Entity`, though it still uses `Concat` and `SNot` where the newer API uses `Append`. This class is the odd one out. `ProcessKey` most likely matches on the entity name, meaning `_Entity`, which other code in the module also passes as strings like "AKUZ.RESOURCE_SERVICE". If so, a key built from a table name would never fire. The kernel process name constants probably now belong on `BaseObjectProcess`, so `ProcessNames` has to go as well.

I could add a helper that converts a table name into an entity name, and leave the call sites alone. But that keeps two naming schemes alive inside one class, and every comparison would need the conversion. Instead I'll switch every occurrence consistently: all `ProcessKey` registrations, both `DataName` comparisons against `QUOTA_RULE`, and the `quotaEntityResPath` keys. Then one identifier is used everywhere an entity is named. The kernel names are swapped the same way, both in the key lists and in the two switch expressions that compute Action.

The switch expressions need care. `BaseObjectProcess.KERNEL_INSERT` and `KERNEL_UPDATE` are used as patterns, so they have to be compile-time constants, and I still need to check that they are. I also need to confirm that `DataName` on an entity really returns the `_Entity` form. Otherwise the `QUOTA_RULE` checks would flip silently: the first branch would treat quota rules as ordinary quota entities, and the second would never run. The same goes for wherever `quotaEntityResPath` is looked up. That code probably indexes by `DataName`, and a mismatch would just miss, leaving the quota cache stale instead of failing loudly. Any other place in the module that still builds keys from `TableName` would quietly stop matching too, so I'll search for leftovers.

Beyond this class, the module needs the `Concat` and `SNot` to `Append` and `IsEqualValues` to `In` adjustments in the query code. There is also the client-side `ChooseLpuForm` that the registry and direction forms expect. None of these change behaviour here. They only keep the module building against the same framework version.

A test should pin down the following behaviour. A RegistrationEntry invoked on an `ENTRY_BASE` object reaches this module. Inserting, updating and deleting a `VISIT` adds an `sp_UpdateTicketInfo` child with Action 0, 1 and 2 respectively, and `DIAGNOSTICS_RESULTS` behaves the same way. A change to a `RESOURCE_QUOTA`, `RESOURCE_QUOTA_GROUP`, `RESOURCE_GROUP_LINK` or `RESOURCE_QUOTA_REMOTE_USER` row resolves a resource id through `quotaEntityResPath` and refreshes that resource's cached quotas. A `QUOTA_RULE` change takes its own branch exactly once per head process, guarded by the "processed" data value.